When an ally animal has no enemies in attack range, it should defend its ally by moving toward any active aggressive animal nearby, and only follow its ally when no such threat is around. Right now the enemy target it picks gets overwritten unless the ally itself is among the hits.

In the no-attack-enemies branch, `alone` starts false. It becomes true only when the sphere cast hits `this.ally`. Afterwards, if `alone` is false, `pathFindAbility.target` is reset to the ally's transform. So the defence logic is backwards. If the ally is not among the hits, any aggressive animal chosen in the loop is thrown away in favour of the ally. If the ally is hit, the animal keeps whatever target the loop left, and that might be stale. The flag really needs to mean "no threat found".

I'll start `alone` as true, clear it whenever an activated aggressive animal with Health above zero becomes the target, and fall back to following `this.ally` only when it is still true. The separate ally check goes away, because whether the ally is in range no longer decides anything. With several aggressive hits the last one wins, as before. A test should place a live, activated aggressive animal within `allyDefenseRadius` but keep the ally out of range, and confirm the target is that animal. A second test with no threats should confirm the target is the ally.